Under Mono, auto-sync sometimes crashes while it records the IsFirstSync setting. The contacts worker and the UI thread both write that registry value at about the same moment, and one of them throws. Concurrent writes to the app's registry settings need to succeed reliably so that sync doesn't fail.

Right now AddRegEntry calls CreateRegEntry, opens Software\PelviVo for writing through Registry.CurrentUser.OpenSubKey, calls SetValue and then Close. Nothing stops two threads from running this at once. Under Mono, two opens of the same key probably hand back a shared handle. If one thread closes it while the other is between OpenSubKey and SetValue, the second thread's SetValue throws. That is the auto-sync failure when the contacts worker and the UI thread both write IsFirstSync.

I'll add a private shared lock object to the module and wrap the whole create, open, set and close sequence in SyncLock. CreateRegEntry goes inside the lock too, because it must still run before the writable open. A per-call retry or keeping a long-lived open key would be more fragile than serializing the writes. Other code that opens this key directly, such as any reader, still needs a look, since it won't take the lock. A good test starts several threads calling AddRegEntry on the same value and checks that none of them throws.